The SpeechServer posts its state messages and its transcribed questions to the device server, but DalmeRex does nothing with them. The info window never shows that the microphone is listening, that a transcription is running, or that the speaker has stopped. A spoken question gets no answer from the assistant. The device server should show these states in the info window. It should also answer a question message with the assistant's reply as a phrase the SpeechServer can speak. Without this, voice control through the SpeechServer does not work from DalmeRex's side.

In handlePostRequest the device server picks a branch by the device named in the posted JSON. It has a branch for the Shelly family ("shelly", "plus1pm", "plus2pm", "plusi4", "pro3em") and one branch above it, and every post is acknowledged with nothing in the body. The SpeechServer sends messages of type clsSpeechServerMessage with Device "smmicrophone", an evtName, an evtState or evtText, and a Host. Nothing handles them today, so the microphone's state never reaches the info window and a question is never answered.

For the state events I add an "smmicrophone" case. It deserializes the message with the same json_settings and maps each event to the info window. WakeWordDetect goes to updSpeechListen with evtState, RunTranscription goes to updSpeechRunChatGPT, and StopSpeaker goes to updSpeechSpeaking(False). The listener is not on the UI thread, so each call goes through public_frmInfo?.BeginInvoke. If the form does not exist, the message is simply dropped. If deserialization gives Nothing, msg?.evtName matches no case and nothing happens.

The question case is different, because the reply body has to carry the answer. I keep it out of the state branch and put it in a separate async function, getMicrophoneReplyAsync, that returns the bytes to send. It returns Nothing for anything that is not an "smmicrophone" AnalyseText message, so every other post keeps the usual acknowledgement. The device name is compared in lower case. For a question it builds a clChatMessage with the query, the Speech source and msg.Host as ControllerName. It awaits modSpeechAnalyser.AnalyseSpeechText and wraps the result in a clsSpeechTextPhrase, with isLocalCmd true only when the answer text is not empty. Any exception is stored and yields Nothing, so a failing assistant cannot break the listener. The place where the request handler takes these bytes and writes them to the response is outside this part of the file, and it still needs a look so the reply is actually sent.

A test should start the server on a free loopback port and add a speech assistant rule whose query is "Guten Morgen" and whose voice message is "Hallo zurück". It then posts an AnalyseText message and checks that the reply deserializes to a phrase with isLocalCmd set and that the response contains the rule's answer. After the test it restores the port and the prefix and clears the rules.